Two storage bugs need fixing and pinning with tests. After a component is discarded with a pool limit of zero, asking the indexed component cache for that id again should still produce a fresh, active object. In the data list, saving shorter text over longer text currently leaves stale tail bytes. Reading an unknown name creates an empty file instead of returning the caller's default.

In `deleteObject`, when the stack for an id is at its limit, the component is destroyed, but the id's entry in `storage` stays even if its stack is empty. With a limit of zero, a later `generateObject` for that id probably finds the empty entry and does not build a new object. The fix is to remove the entry once its stack is empty, so the id looks new again. The test destroys with limit 0 and then generates for id 3 again. It expects a different, active object.

In `DataList`, `getFileStream` opens with `FileMode.OpenOrCreate`, which does not truncate. So `saveObject` leaves old tail bytes when the new content is shorter. I will clear the stream with `SetLength(0)` before writing. That keeps the shared helper rather than switching to a separate create mode just for writes. Reading a name missing from `fileNames` should return `defaultValue` without touching the disk. The streams go in `using` blocks. A small text subclass tests overwrite-then-read, the default for an unknown name, and that `getAllObjects` lists only "a". That last check probably guards against a stray file for "b".